Two lineup tests build a LineupDataHolder by hand instead of going through the lineup screen. The ranking-condition test and the released-player test each create a holder on a bare GameObject, and the release test then calls RefreshPlayers itself, copying what LineupView_Lineup.OnSyncPlayers does. So they don't check that the screen reacts to a release sync, and they can drift from how LineupView really sets up its holder. These tests should open the lineup screen from the Lobby the way a player does, for any lineup type, and check the holder the view actually owns.

Right now the test class has two ways into a lineup. OpenLineup registers the read endpoint for STAR_CHALLENGE only, opens the Lobby, calls LineupView.ShowLineup(Star), waits until the current view is a LineupView, and returns its lineupState panel. NewHolder skips all of that. It adds a LineupDataHolder to a new GameObject, calls Initialize with CommonData.team and a type, then SetLineup with a lineup deserialized through JsonMapper. The ranking test and the release test use NewHolder, then call CreateBuilder for their own builder. The release test also has to call holder.RefreshPlayers() after the release, and its comment says that is what OnSyncPlayers does.

That is the weak spot. The release test claims the slot empties "when the holder refreshes", but the code that should cause the refresh is the panel's sync handler, and the test stands in for it. If that handler were unsubscribed or broken, the test would still pass. The hand-built holder can also differ from the one LineupView.Show creates, and a builder the test makes itself may not be the one the screen uses.

I'll give OpenLineup a LineupType parameter that defaults to Star. The registered URL becomes "/api/lineup/" + type + "?action=read", and ShowLineup gets the same type. This only works if a LineupType enum value prints as the server path segment, such as STAR_CHALLENGE. The old hard-coded URL suggests Star prints that way, but I still need to check the COMPETITION_RANKING name against what the API expects. With that in place I can delete NewHolder. Both tests will get the holder from UIManager.Instance.View<LineupView>().LineupDataHolder and use holder.Builder instead of CreateBuilder. I need to confirm LineupView exposes LineupDataHolder and the holder exposes Builder. If either is missing, that has to be added before this compiles. The ranking test keeps its Replace of "lut":1 with lut 4, the 0.2 debuff and the grade condition, but now passes the JSON string straight to OpenLineup rather than deserializing it first.

In the release test, the call that copies OnSyncPlayers goes away. After Finish(HttpApi.PostPlayerRelease(...)) I'll run one EngineLoop.Step() so the sync for players/2 can reach the panel. One frame may not be enough if the sync is dispatched later. If so, a RunUntil on the RF slot would be more robust, but I'd rather keep the single step and see if it holds. Reading holder.Builder after the release, rather than keeping the reference from before, also checks that the builder the screen holds gets the update, even if the holder replaces it on refresh.

The assertions stay the same. The player is gone from CommonData, RF holds player id 0, team power equals 1110 + 1200 + 860, and the holder is dirty. The ranking test still checks that IsMatch_CompetitionLineupCondition fails with only three qualifying players. Together these now cover the real path: the server read, the view showing the holder, and the sync on release.